The generated projection class GattServiceProviderAdvertisementStatusChangedEventArgs, like its sibling Gatt classes, is incomplete. It has an equality operator and comments about a pointer taken from _inner or NativeObject, but nothing in the class sets _inner. There is also no way to build a wrapper from a native object reference, no inequality operator to pair with ==, and no answer to the question of overridable interfaces. Marshaling needs to be able to wrap a native instance, and == needs a matching !=, so the class compiles and behaves consistently with the other projected runtime classes.

Today the class declares == as a comparison of ThisPtr values, with null mapped to IntPtr.Zero. The comments describe ThisPtr as coming from _inner when that is set and from IWinRTObject.NativeObject otherwise. Yet the class has no _inner field, no default-interface holder and no constructor that takes an IObjectReference. C# requires != alongside ==, and it is missing. The class implements ICustomQueryInterface and IDynamicInterfaceCastable, so its partial members probably call IsOverridableInterface and a MakeDefaultInterface factory. The first is not defined.

My plan is to add a private IObjectReference _inner, initialized to null, and a readonly Lazy of the ABI IGattServiceProviderAdvertisementStatusChangedEventArgs built from MakeDefaultInterface. The internal constructor takes an objRef and QIs it to the default interface's IID. That IID comes from GuidGenerator.GetIID over the helper type. I use the helper type rather than a hardcoded GUID so the IID stays tied to the ABI definition. The lazy holder means the interface view is only created when something first uses it. I define != as !(x == y) so the two operators can never disagree. IsOverridableInterface returns false for every IID, because a sealed class cannot be derived from. I also switch System.IntPtr in == to global::System.IntPtr. That keeps the operator working if a nested or sibling namespace named System ever shadows the root one. The comparison logic itself stays exactly the same.

The same block goes into GattServiceProviderResult, GattServiceProvider, GattRequestStateChangedEventArgs and GattReadRequest, and probably into the other projected classes as well. MakeDefaultInterface probably already exists in another part of the partial class, but I should confirm it and check that its return type matches what the Lazy expects.

Tests should check a few behaviors. Two wrappers built from the same native reference must compare equal with == and not-equal with !=. Two nulls are equal, and a null never equals a live wrapper. A wrapper of a different type with the same pointer still gives false from Equals. Finally, asking the class about any IID for overridability returns false.